When the account data is packed from PlayerPrefs, the week-sign record sits in a local called `item`. The name tells a reader nothing and is easy to confuse with the item/bag records built nearby. It should be named for the sign data it holds, with unchanged behaviour.

Right now the account block reads SignDate (default "2/5/1924") and SignIndex into a fresh week_sign. It then fills sign_state from the seven keys WeekSign_0 through WeekSign_6 and assigns the result to account.sign. The local holding all this is called `item`. The surrounding save code also deals in item_item, item_bag and similar records, so a generic `item` here makes the sign block harder to follow and invites mix-ups.

I'm renaming the local to `sign`, which matches the data_account field it is stored in. The alternative would be to pull the block out into a helper, but that adds surface for a purely readability problem, so a plain rename wins. Every use within the block has to change together: the two scalar assignments, the Add call in the loop, and the final assignment. Behaviour stays identical, so the check is just that the project compiles and a serialized account still carries the same sign_date, sign_index and seven sign_state entries.